The row and column header views in the QC grid carry their check name or location twice: once in `Tag` and once as their binding data. Headers should hold that value in one place only, so the two copies cannot drift apart.

Right now `GetColumnControl` creates its `MyContentView` with `Tag = check`, and `GetRowControl` creates its view with `Tag = location`, a `Tuple<WBSItem, string>`. The UI tests tell headers apart by the type of `Tag`: string for columns, tuple for rows. Cells use `Tag` as a `QCItem`. I want headers to rely on `BindingContext` as the single source. So I drop the `Tag` assignment from both header constructors and leave the cell `Tag` alone.

Before doing this I need to confirm that the header views really get `BindingContext` set to the check string and the location tuple. That probably happens later in these methods or in the caller. I also need to check that `ColumnHeader_Tab`, `RowHeader_Tab` and any removal code never read `Tag` from a header, because they would silently get null. The test helper `Grid` and its lookups have to switch to matching rows and columns on `BindingContext`. The tests should then pin down three things: headers are still found by their value, removing a row or column still works, and each cell's grid row and column match its header's position.